A new set of MidiPlayer UI tests has to click buttons that open a file dialog and then message boxes, in the same way the Enhanced Spectrum tests already do. Today the code that drives those modal windows is private to the SpectrumEnhanced test class. That code finds the file name box by its text "openFileDialog1", which only matches that sample's dialog. The message-box text is read by repeating the same reflection in several places. Both test projects should share one way to click through modal windows, pick a file, and read a message box's text, so the two copies do not drift apart.

The shared Forms helper currently has CloseMessageBoxes, which polls Application.OpenForms for a "MessageBoxForm", reads its private msgbox_text field by reflection, and closes it. ClickWithModals and the recursive All control walk live privately in the SpectrumEnhanced tests. There they are tied to that class's m_form and to xunit's Assert.Equal. The file-choosing act in LoadFile picks the ComboBox whose Text is "openFileDialog1". That depends on how one form named its dialog, and a MidiPlayer form will probably differ.

I'll move All, ClickWithModals and a ChooseFile action into Forms as internal statics. The owner form becomes a parameter in place of the m_form field. The count check becomes a plain exception saying how many of the expected modals opened, because the helper should not depend on xunit. ChooseFile will pick the single DropDown-style ComboBox instead of matching on text. That keys on the editable file name box, which is probably the only editable combo in the dialog, rather than on a name that varies per sample. If a dialog ever has two such combos, Single will fail loudly, which is what I want. I'll also pull the msgbox_text reflection into MessageText and use it from CloseMessageBoxes, so the field name lives in one place. The helpers need System.Linq.

The SpectrumEnhanced tests then call Forms.ClickWithModals(m_form, …), Forms.ChooseFile(path) and Forms.MessageText(box), and their private copies go away. The timer behaviour stays as it was: it ticks every 50 ms, takes the last visible unhandled form other than the owner, runs the matching act, and closes the window if the act left it open. The first exception is kept and rethrown after the click returns. Tests should check that loading a bad file still yields the "Cannot load file" message through MessageText, and that the general-settings round trip still passes with the shared helper.